The party circle code in the core namespace is misleading to read. The summary explaining the 3000 ms countdown documents the circle's radius rather than the countdown constant. A local named as if it held player ids actually holds the present, connected members themselves. Please tidy both so the docs and names match what they describe, without changing how the countdown behaves.

In PartyCircle, the summary saying the action fires 3000 ms after every present, connected member is ready sits between CountdownMs and Radius. A doc comment attaches to the declaration that follows it, so tooltips and generated docs currently show the countdown description on Radius, and CountdownMs has none. I am moving the constant below the comment, which keeps the value at 3000 and leaves Radius tied to NextLevelCircle.Radius. Separately, the update method builds an array called playerIds from run.Members filtered on Present and Connected and ordered by PlayerId. It is an array of member objects, not ids: the roster string reads m.PlayerId and m.Dead from it, and the readiness check reads m.Ready. Renaming it to party makes those uses read naturally.

This is a rename and a move, nothing more. The filter and ordering, the roster string that restarts the countdown, the rule that any unready member or an empty party zeroes EndsAtMs, and the checked now + CountdownMs all stay exactly as they are. I am only renaming the local, not adding a separate ids array, because nothing needs bare ids. Existing tests should still pass unchanged. A test worth having pins that EndsAtMs becomes now + 3000 once everyone is ready and returns to zero when the roster changes.